The shared static hit array in RoverManipulator is called just `Buffer`, which says nothing about what it holds or which query fills it. It should get a name that makes its purpose clear when read at the call site. This fits the wider pass that is renaming vague locals across the rover code. Behaviour must stay exactly as it is.

Right now `RoverManipulator` keeps one static readonly `Collider[]` of 16 slots named `Buffer`. The grab check fills it with `Physics.OverlapSphereNonAlloc` around `tip.position` using `grabRadius` and `groundMask`. It then loops over the first `n` entries, skips nulls and any collider under `_ownerRoot`. `Buffer` is a generic word. In a MonoBehaviour it also gives no hint of which physics query fills it. I'm renaming it `OverlapBuffer` so the name matches the overlap query. That fits the other renames in this pass, like `wheelCount` and `localAxis`.

This is only a rename. I keep the size, the static sharing, and the existing doc comment about the 16-hit cap as they are. I update the declaration, the call to `OverlapSphereNonAlloc`, and the indexed read in the loop. The field is private, so nothing outside the class should refer to it, but a quick search is still worth doing. There is nothing new to test. The existing grab behaviour just has to compile and act the same.